The record that carries a single touch point through the visualisation event code has an opaque type name, and two of its fields have equally opaque names. One field is passed to the flag lookup, and the other is a boolean that decides whether an extra bit goes into the event id. Anyone reading the touch-to-mouse-event conversion has to trace these names back to their use to understand it. The type and those two fields should get descriptive names everywhere they appear. Event behaviour must stay exactly the same.

Today `Fbc` walks the touch list in `touchInfo.dhk.dhw.dhv` and hands each entry to `fcc`. For each `Iz` entry it builds a `VisuEvent`. It sets `Flags` from `Visuelembase.fdx(touchEvent.bnm, ...)` masked to 32 bits. It puts `bid` in the upper 16 bits of `afg` with `E.bmq` in the lower part, and ORs in `E.bmr` when `touchEvent.bnl` is true. The visuelembase side has a twin conversion, `gly`, which follows the same pattern with `gqj`. Nothing here is broken. The problem is that `Iz`, `bnm` and `bnl` say nothing about what they hold. I want to rename the type to `ElementState4`, `bnm` to `Origin` and `bnl` to `IsActive`, so the conversion reads on its own.

I considered adding forwarding properties or a type alias and keeping the old names alive. That would leave two spellings for the same thing, and the whole project builds together anyway, so a clean rename is simpler. The catch is that the type appears in virtual and override signatures, and every one of them must change together or the overrides stop compiling. That covers `fcc`, `gly`, `Cpu.Update` and the `cpj` overloads in mnvisuelem and `Cps`. It also covers the `szy`/`szz` corner fields in `Szx` with their deep-copy casts, the local array built through `__ArrayCopyMnVisuElements.__CREATE_4`, and any doc comment that names the type. Whether `__CREATE_4` and the class itself are renamed cleanly still needs a look, as do any other readers of `bnm`/`bnl`.

No logic changes, so a test should pin down the output. For a given touch id and active state, `Flags` must still come from the same lookup. `afg` must still be the id shifted left 16 with `bmq` in the lower part, masked to 32 bits, with `bmr` ORed in only when the point is active. Both `fcc` and `gly` should produce identical events before and after. Deep copies of `Szx` must still not share corner objects with the source.